Two things go wrong with event logs over the web API. First, when api/expression runs against a model whose event log was just loaded, expressions that read flow occurrences per case or events per event type can come back wrong. The log has not been prepared for the data the expression touches. Second, analyses such as KPI or Path that carry a filter id, in the body or in the query string, do not reliably use that filter's cases. A deleted filter's id can still appear to work. Analyses should count only the filter's cases and should refuse ids of deleted filters.

In the expression evaluation path, the calculation context is built from the event log, and only afterwards does the code work out the minimum pre-process types for the expression and store them as `DefaultPreProcessTypes`. That list never reaches the log. A log that has just been loaded and not yet pre-processed therefore has no flow occurrences or per-type event lists ready. My plan is to compute `GetPreProcessTypesForExpression` before the context branch. I then call `eventLog.PreProcess` with it after filtering, so whichever log the context wraps (filtered or not) is the one that gets prepared. The same value still feeds `DefaultPreProcessTypes`. Pre-processing on demand seems better than pre-processing every log eagerly at load time, because it stays limited to what the expression reads.

For analyses, the settings pass the filter as `FilterId`, but `ModelViewId`'s parameter constructor only looks at `ViewId`. I will fall back to `FilterId` when `ViewId` is absent, so the analysis resolves the filter's view. That one fallback should serve both the body setting and the `filterId` query parameter, though I still need to check how the query string gets merged into the parameter dictionary. Renaming the setting instead would break stored analysis settings.

Deleting a filter currently drops only its cached data through `RemoveCachedDataForView`. The view cache probably still maps the view id to its model, so a later request with that id can still resolve. For each deleted view that has a `ModelId`, I will also call `ViewCache.ClearModelIdCache`. Views without a model id are skipped.

Tests should pin both behaviours down against a model with attributes. For the expression, sorted rows of `Cases.[Name, Count(FlowOccurrences)]` and `EventTypes.[Name, Count(Events)]` on a fresh model should give the exact expected counts. For the filter, I create one that includes cases with a "Check" event. A KPI with that `FilterId` in the body should count 2, and Path with `?filterId=` should report 2 visible cases. After the filter is deleted, the same KPI request must fail.